When the control's DataSource is a list-like object such as a BindingSource, the value count comes out as 0, even though the source plainly holds items. Only DataTable-style sources are counted correctly today. Any bound source that exposes its items as a list should report its real number of values.

The counting code casts Properties.DataSource to IListSource and, if that works, takes GetList().Count. Anything else leaves iLiczbaWartosci at 0, and any exception is swallowed by the empty catch. A BindingSource, or any plain list, is probably not an IListSource, so it falls through and reports zero. I add a fallback branch that runs only when the IListSource cast fails. It checks whether DataSource is an IList and reads Count directly. I keep IListSource first, so DataTables go through GetList exactly as they do now.

I also update the comment above so it says both kinds of source are counted. A null DataSource still gives 0, and so does any source that is neither type. Exceptions are still caught. Tests should check that a DataTable count is unchanged, that a BindingSource and a plain list give their item counts, and that null gives 0.